Across the visual-element code, every "is this missing?" check compares against a shared sentinel reached as `Visuelembase.E.yd`. The name says nothing about what it is, so it is hard to tell that calls such as `FindElementByName`, `FindElementByIndex` or `GetNextClient` are testing for an absent result. The same unclear name also shows up in casts and default assignments in other element types. I want the sentinel reachable under a name that plainly says it is the null object, used consistently everywhere. The code should become readable and reviewable, and every lookup, client loop and error code must behave exactly as before.

In this element-list class, each lookup result is compared by reference against `__globalContext.Visuelembase.E.yd`. That covers the entry from `FindElementByName` and `FindElementByIndex`, `entry.Frame`, the client handed in or returned by `Ct.aae.GetNextClient`, the `names` array, and the `frame` argument. A match sends the method down its failure path: it returns -1, `EmptyText`, `FrameNotFoundError`, or one of the `Hvz` codes `NotFound`, `InvalidClient`, `InvalidIndex` or `InvalidArgument`. The nearby comments already describe these as null or unknown cases. The identifier `E.yd` does not, so a reader has to trust the comments and cannot tell from the code what is being checked.

The fix is to give the sentinel a descriptive home, `Visuelembase.Constants2.NullObject`, and point every comparison at it. I am keeping it as a member of the global context, not a static. That way each use site still goes through `__globalContext` the way it does today, and nothing about how the value is found or shared changes.

One tempting alternative is to write a plain `null` literal. The locals are already set up as `((FrameEntry)(null))`, so it looks natural. I don't want it. The comment in the meter element says a null `lle` yields true "unless E.yd is also null", and the swincontrols init casts the sentinel to `Ngo[]`. From this code I can't be sure the sentinel is always null at runtime. Swapping in a literal could quietly change which branch runs. The other option is to keep `E.yd` and add an alias beside it, but then there are two names for one thing, which is the confusion I'm trying to remove. I'd rather have one name used everywhere.

This only works if the new member holds exactly the same object that `E.yd` held. Several places depend on that. The `for` loop over clients stops only when `GetNextClient` returns something reference-equal to the sentinel. The `names == … | maxCount == 0` guard uses a non-short-circuit `|`. The xychart element does `DefaultClient = (ClientData2)…` and the swincontrols element does `kgt = (Ngo[])…`. Those casts throw unless the value is null or of the matching type. So whatever initializes the sentinel must carry over unchanged. I also need to keep the `(object)` casts at the call sites that have them, so the comparisons stay reference comparisons.

The rename isn't limited to this file. Every element that touches `Visuelembase.E.yd` has to move, including FrameVisualElement, the xychart, swincontrols, trace, meter and special-controls elements, and the update and text-provider code in `visuelembase`. I should search the whole project for any remaining use. Some comments, for example in the trace and meter elements, still mention `E.yd` by name. Those still need a look so the wording matches the new name.

For tests, I want to pin the behavior at each failure path. An unknown name gives -1 from the screen-count lookup. An unknown index gives the empty text. The lookup that maps a missing name returns `NotFound`. A missing entry in the path lookup gives `FrameNotFoundError`. A null client gives `InvalidClient`. An empty path or null frame gives `InvalidArgument`. The client-switch loop should visit every registered client and then stop. A further test should check that the new member resolves to the same instance the old one did, and that the xychart and swincontrols initializers still construct without throwing.